When a schedule read in this form's handler throws, for example from mDriver.UpdateItem or one of the GetInt64 calls, the lock taken on the form instance is never released. Any other code that locks the same form then waits forever, and the UI or runtime appears to hang. The lock should always be released once the schedule section ends, whether it completes normally or fails.

Right now the handler calls Monitor.Enter(this), then runs a long run of mDriver.UpdateItem(mStatusItem) calls and SCHEDULE[...] = m100Variables[i].GetInt64(...) reads. It only calls Monitor.Exit(this) at the end, after those reads and before the setpoint reads. Nothing guarantees that Exit runs. If any driver call or read throws, the monitor stays held by that thread, and every other locker of the form blocks indefinitely. A plain lock statement would also fix this. I prefer an explicit try/finally around the same region instead. That keeps the existing Enter/Exit calls and the comments describing where the lock begins and ends, and touches less.

One wrinkle is that runtimeValueAttributes is declared inside the locked region. The schedule reads and, probably, the setpoint reads after the lock use it as an out or ref target. If it stayed inside the try, it would go out of scope for that later code, so I move its declaration above Monitor.Enter. Behavior on the normal path does not change. A test should make a read throw inside the locked section, then confirm that another thread can still acquire the lock on the form afterwards.